When the quarterly unemployment and disability form is calculated, the SINOT section comes out wrong for companies with chauffeurs. Non-taxable and taxable wages are worked out from whatever chauffeur salary total was already on the form, not from the quarter just calculated, so on a fresh form chauffeur pay gets taxed. The lookup of earlier payrolls for the wage base should also stay within the calendar year, so last year's pay never counts. SINOT figures must match the quarter's payrolls, since they drive the premium the company reports.

In the unemployment and disability calculation, the block that fills the SINOT runs before the chauffeur block. It maps the quarter's payrolls and the prior payrolls, asks GetPayrollsInExcessOf9000 for the wages above the base, and sets WagesPaidInExcessOf9000. It then sets NonTaxableWages to that excess plus Sinot.SalariesPaidToChauffeurs, floors TaxableWages at zero, and computes PremiumDue from Rate as a percentage. Only after that does the code gather the chauffeur employees' payrolls and write SalariesPaidToChauffeurs, or set it to 0m when there are none. The comment in the code already says this: the non-taxable sum uses the chauffeur value that was on the form before, and the total is recomputed further down.

That ordering is the cause of the bug. On a new form the chauffeur total starts at zero, so all chauffeur pay ends up in TaxableWages. On a form calculated a second time, the old value is used, and if chauffeur pay has changed since, the result is wrong again. The smallest fix is to move the SINOT block below the chauffeur block, leaving its contents alone, so it reads the total that was just computed. I could instead subtract the chauffeur payrolls inside the SINOT block, but that would mean a second query or a second way of summing chauffeur wages. Moving the block keeps one source for the figure.

The other weak spot is GetPayrolls. When from is null, which is how priorPayrolls is fetched for quarters after the first, PayDateFrom is passed as null and only the Year field limits how far back the query reaches. I cannot be sure how the query treats Year, so I will default the start to January 1 of the payroll year. Prior wages for the wage base then stay inside the calendar year no matter what. Quarter 1 never fetches prior payrolls, so this only affects later quarters.

There are a few edge cases. When payrolls is empty, the SINOT block still does not run, so the earlier values remain. That is unchanged behaviour and I am not touching it. The chauffeur else branch now runs before the SINOT block, so a quarter with no chauffeurs sets NonTaxableWages to just the excess over the base. The zero floor on TaxableWages still protects against chauffeur plus excess pay adding up to more than total wages.

For the tests, the NewPayroll helper needs a way to pass Deductions.Chauffeur, as an optional argument so current callers keep working. In the unemployment test I add a chauffeur employee paid 4800 in March over 13 weeks, and a September payroll from last year for the existing employee. The test should check that TotalWagesPaidUnemployment is 7800, that both SSNs are listed, and that the first employee's TotalWages and Unemployment are 3000. The SINOT should show chauffeur salaries of 4800, NonTaxableWages of 4800 and TaxableWages of 3000. The contribution due moves to 78, and calculateTotals should also report 7800.

In the CFSE test I add a payroll dated the previous September. The CFSE fiscal year starts in the previous July, so that payroll should count, and the no-code row's FinalPayroll should become 5000. That checks the CFSE side keeps its own fiscal-year window and is not affected by the calendar-year default. Whether the CFSE query needs any change of its own still needs a look.